The editing delegates in ListViewEx, such as SubItemEndEditingEventHandler, refer to event argument types that do not exist yet, so nobody can write or raise these handlers. Callers need arguments that name the edited cell, carry the finished text, and let a handler refuse the edit.

The "Delegates" region declares SubItemEndEditingEventHandler with a SubItemEndEditingEventArgs parameter, but nothing defines that type, so the delegate cannot be used. I want a small base class, SubItemEventArgs, that derives from EventArgs and names a cell through its ListViewItem and a sub-item index. Any other cell-level event can probably reuse it. The end-editing arguments then derive from it and add the edited Text. Item, SubItem and Text stay read-only. Cancel gets a public setter, because a handler has to be able to refuse the edit and the raiser has to read the result after the handlers run.

The constructor takes an initial cancel value so a raiser can pass along state it already has. Deriving from EventArgs needs a using System. Text can be empty, so a handler has to be able to test its length. A test should check that a handler sets Cancel for empty text but not for filled text, and that Item is the same reference and SubItem the same index that were passed in.